The scene builders each carry their own private copies of the helpers that create a component object and fill its references the way a saved scene holds them. The game scene and the aptitude-test menu duplicate what the apps setup already offers, and the copies have started to drift. I want one shared set of helpers so every builder creates and fills objects the same way.

GameScene defines a private Add that makes a child through its own New (which is New<RectTransform>), adds the component, runs an optional before callback and then Fill. Its Fill calls Host.FillReferences on every component of the object and then runs set. MenuAptitudeTest has its own Prefab that adds a RectTransform and fills only the one component. AppsSetup already has Add, Fill and Prefab, but its Add takes no before callback. GameScene relies on that callback: the Demiurge gets its event system and canvas before filling. I add an optional before to AppsSetup.Add and run it between creation and Fill. Then GameScene can drop its copies and import AppsSetup statically. The aptitude test calls AppsSetup.Fill on AppsSetup.Prefab, so the bookmark prefabs get every component filled.

The risk is object shape. GameScene's old Add always made a RectTransform. AppsSetup.Add goes through New<T>, and I still need to check whether that adds a RectTransform for components that don't require one. If not, layout-dependent children could differ. The same goes for the bookmark prefabs, and for whether AppsSetup.Fill matches the removed one. A test should build the game scene and confirm Demiurge's _eventSystem and _mainCanvas are set, and that the bookmark prefabs have their references, such as _websiteParent, filled.